New players currently go straight from the opening splash to the welcome screen and never see the intro movie. The wanted flow is splash, then the intro movie, then welcome, then the tutorial's first mission. Watching the movie should not yet count as the intro-movie setting being acted on, so that a later point can still record it.

Today the boot test for a new player builds the splash scene (controller, logo, spinner animation) and then waits for `WelcomeScene` to load. So the splash hands a new player straight to the welcome screen, and the intro movie never plays. I want the splash to route a first-time player to `MovieScene`. When the movie finishes, a `MovieController` should continue on to `WelcomeScene`. From there the existing welcome flow still leads through `OnContinue` to `CoreGameScene` and the first tutorial token. The splash controller's routing and the movie controller's completion handling are the code that probably needs to change, and both still need a look.

One edge case matters. Playing the movie on this path must not mark `Setting.introMovieVersion` as taken in the data model. If it did, whatever later decides whether to show or re-show the movie would treat the player as already done. The test should pin down three things: `MovieScene` loads within the timeout, `WelcomeScene` loads after the movie controller is in place, and `CheckActionTaken(introMovieVersion)` is still false at that point. After that it should reach the core game as before.